On the exam optical-form management screen, deleting a form leaves it as the current selection. Its name still shows, its detail grid is not refreshed, and a failed delete is not reported to the user. Copying a form makes the copy the current selection, but the displayed name and details do not follow. Selection state and the visible UI should stay consistent after delete and copy, and delete failures should produce a message.

Right now OptikFormDelete calls OptikFormlarBLL.Delete with the stored optikFormId and rebinds only grdOptikFormlar. The id itself is kept, so the page still treats the deleted form as selected. litSecilenOptikFormAdi keeps showing its name, and grdOptikFormDetaylari keeps its old rows. Any exception from Delete also goes unhandled. I'll wrap the delete in a try/catch. On success I clear optikFormId and the name literal, then rebind both grids. On failure I show the message through RAM.ResponseScripts with SinavClientDialog.GetInformationInvocationScript and an ExceptionManager, which is the approach the copy path's catch probably already uses. Because the clearing sits after Delete inside the try, a failed delete keeps the selection.

In the copy branch, entity.Copy already assigns the new id to optikFormId. After that I set the literal to the HtmlEncoded OptikFormAdi, or to an empty string when the name is empty, and rebind the detail grid so it shows the copy. A test should check that after a delete nothing is selected and the detail grid reflects the empty selection. It should also check that a failing delete shows a dialog and leaves the selection intact, and that after a copy the new name and its details are displayed.